The constructor that parses a logger file reads every per-device header field with a bare hex or decimal offset, such as 0x4e, 70 or 130. The running offset of each device has a meaningless name. Reading or checking the parser against the file layout means decoding each number by hand, and a slip in one offset is hard to spot. I want each field's position to be named after what it holds and the per-device base offset to have a clear name. The bytes read and the parsed results must stay exactly the same.

Right now the `LittleMasterFileData` constructor seeks to the device count at 0x10. It then loops over the devices, and for each one it calls `fs.Seek` with a literal plus `num2`. The literals mix bases: most are hex, but 20, 70 and 130 are decimal, so the header size at 0x12 sits next to the record length at 20. After the temperature data is read from 0x400 plus `num2`, `num2` becomes `fs.Position`, and the next device's header is read relative to that. The doc comment describes the layout in terms of "num2", which tells the reader nothing.

The actual problem is readability and checkability, not behaviour. To confirm that the interval really lives at 0x4e, or that the stop time is at decimal 70 (0x46), you have to hold the whole layout in your head. I will give each position a name in `Constants`, matching the field it locates: device count, header size, record length, data length, byte order mark, app version, supported sensors, operator name, batch name, interval, current time, start time, last entry time, the two alarm temperatures and two delays, unit, date format, product code, serial number, version number, time zone info, and the 0x400 start of the data block. I will rename `num2` to `deviceOffset` and update the summary comment to use that name. The offsets are not read in ascending order, since the interval at 0x4e comes before the current time at 0x36. I will keep the read order as it is, because nothing here depends on reordering and the aim is to change nothing observable.

I considered declaring the offsets as private constants local to this class. The `Constants` class is already referenced here, through `Constants.offlineTimezoneID`, so it is the natural shared place. Other code that touches the same file format could then use the same names. The new members have to exist there, so I still need to check whether `Constants` already defines them or whether they need adding alongside this. Whoever adds them must copy the exact values: 0x10, 0x12, 0x14, 0x16, 0x18, 0x1a, 0x1f, 0x22, 0x2c, 0x4e, 0x36, 0x3e, 0x46, 0x72, 0x7a, 0x82, 0x8a, 0x92, 0x98, 0x9e, 0xa4, 0xac, 0xb2 and 0x400. The decimal ones are the easiest to get wrong. The type should be `long` or something that widens cleanly when added to the `long` `deviceOffset`.

Naming needs some care where the code and the field disagree. The value at decimal 70 is stored in `stopTime`, and later it can be replaced by the time of the last normal reading. "Last entry time" describes what the device writes there. The short at 0x92 is read into `unitSize` but only chooses between 'C' and 'F', so the constant should be named for the unit. The 0x400 offset marks where the device data starts, so a name about the header size fits it.

The rest of the loop stays as it is. The existing comments already note the divide by `dataLength`, the `Substring(0, 5)` on a short product code, and the shared static time zone. This work is not meant to change any of that. The `catch` path and the per-device list handling also stay the same.

A test should pin down that parsing is byte-for-byte identical. I would load a sample file with more than one device, so the chained `deviceOffset` is exercised. Then I would assert every parsed field against known values: product code, serial number, version, batch and operator names, interval, the start and stop times, the alarm limits and delays, the unit letter and the date format string. A wrong constant value would then show up as a wrong field, not pass silently.